The generated game menu scene has no pause menu. Pausing in a level shows nothing usable: there is no HUD panel to fade out, no main pause window with Options, Quit and Delete entries, no options panel with its toggles, sliders and Apply/Cancel buttons, no Resume button, and a gamepad cannot move between any of it. The quest log code also expects to find the HUD and main panels. A player should be able to pause, move through these panels with mouse or pad, change and apply settings, quit or delete the slot, and resume play.

Right now the method that should build the game menu's panels has an empty body. The quests part already looks up "Panel - GUI" and "Panel - Main" by name and hangs its HUD quest holders and its quest log button under their first child, so those panels have to exist before it runs. The pause and settings flows also need more than the quests code covers: the pause window, the panels it opens, the options controls the settings manager reads by name, and the pad navigation that ties them together.

I will build it all in the panels method with the existing helpers. The HUD root gets AddUIPanel, and the menu root gets the virtual controls window, hover background, crosshair, and a background camera with a plane sized to it. A menuDITracker sits on the menu root. Main, Options, Quit and Delete each get a Panel with AddUIPanel. Back is a plain panel whose one entry returns to Main and hides the other three. Main needs dontDisactiveOnFade set. Its own entries fade it out when they open a subpanel, and if its window were switched off, those fades would stop partway.

Wiring each entry by hand repeats the same three steps: a UI_setWindowPanel with a target, the panels to hide, and a reportMenuSelection pointing at the tracker. So I will write a small MenuEntry helper that takes the panels to hide as params. The quit and delete confirmations are plain Buttons calling quitGame, quitToSlotMenu and deleteCurrentSlot. Options gets its six toggles, the resolution slider, and a volume slider with a VolumeHoverController and its left and right hovers. An OptionsButtons component holds Apply (applySettings) and Cancel (DiscardSettings).

For the pad, universalControllerInputs goes on the menu root with the tracker, Main as its default panel, and Options, Quit and Delete as panels to hide, each with useScale false. Its selectOnHide comes from GameObject.Find("Button - Options_n"). That lookup only works because the button is active while the scene is being built, so I have to keep it after the entry is made.

The Resume button is the awkward part. It is hidden until a level is set up, and showing it unpauses the game through unpauseOnEnable. The unpause path probably reads the dialogue panel, which the quests part creates. If Resume were built inside the panels method, its OnEnable could run before that panel exists. So I will give it its own method, GameMenuResume, and call it last in the build sequence, after achievements, with a comment on why the order matters. It calls togglePause and carries resumeButtonHack. I will still need to check that nothing else depends on Resume existing earlier.

The tests should cover the whole flow a player goes through. For pause, from the first level with a pad connected: pausing sets the game, player and world paused flags, puts the game in menus, selects Resume, shows Main at alpha 1 and GUI at 0. Clicking Resume reverses all of that and leaves Main inactive. Pad Skill should click the selected widget, and Menu during the fade should only back out to the entry the tracker holds. For settings: the Options entry opens the options panel, Apply is hidden until something changes, Cancel discards a change, and Apply saves volume and resolution and changes the screen. Both should also check that no errors are logged once the flow starts.